The package window lets me pick a Ralneren package, shows the monitor groups and device boxes that belong to it, and takes serial numbers, terminations and a save folder. Pressing the save button, though, writes no configuration file, so a package can't be carried to the system on a USB drive. It should write config.hex into the chosen folder in the same format the main window's Save to USB uses for single devices, with one block per monitor and per device. It should refuse with a message when no folder is chosen and report write errors.

The package form has four group boxes: gbSidewinder, gbScorpion, gbSkyStream and gbCobra. Each one holds a monitor serial box, a monitor termination checkbox, and four device serial boxes with their labels and termination checkboxes. The package combo controls which groups and device boxes are visible, and it relabels the boxes as PD, HH or PM serial numbers where that applies. btnSaveCont has no handler here, so clicking it does nothing. The record format already lives in frmMain's Save to USB path. That path writes a #MR_ block for a monitor, #IC_ blocks for input controls and a #PD_ block for a position display. Each record is a colon, the hex payload and the checksum from fGetCRC, and each block ends with :00000001FF.

I will drive the save from what is visible on the form rather than re-deriving the package from the combo index. I'll put the four groups' controls into parallel arrays: a two-dimensional array for the device boxes, labels and terminations, and plain arrays for the group boxes, monitor serials and monitor terminations. One loop then covers all groups. Writing four near-identical blocks by hand is what the form layout tempts, but that would copy the format four times. Every monitor and input control block also ends with the same gateway, channel, system id and server/client records, so a small PrintRecord helper and a PrintRadio helper keep the file format in one place.

Each monitor takes the type byte of its family: the last two characters of SIDEWINDER_EXM, SCORPION_EXM_7400, SKYSTREAM_7500 and COBRA_EXM_7200SD, which are 05, 02, 20 and 11. A group the Ralneren selection has retitled "Ralneren 7100" or "Ralneren 7300" takes 05 or 06 instead. The channel is serial Mod 78 + 1 and the system id is serial Mod 254 + 2, both through fReturnByteString, computed from the monitor serial the way frmMain computes them. Every device in the group shares them.

Devices are told apart by label text. A PD label gets the position display block in group 1, with source addresses starting at C0. An HH label is RF only, comm 04 and type 04, and is written as not a gateway. Any other label means a PM panel mount (type 00) or OEM module (type 01). Both are RF and CAN, with comm 01 or 00 taken from their termination checkbox. The first device is the primary input control (01) and the rest are secondaries (02). The monitor is the RF server and the devices are clients.

For edge cases: an empty tbPathForSave should give a message and stop, since the file name is appended straight onto the path text. That text therefore has to end in a separator. Any exception while writing should close file 1 and say the drive may be read-only. Serials go through CInt(Val(...)).

A test should open the form the way frmMain does, select a two-monitor package, fill in serials, set terminations and click save into a temporary folder. It should check that every record's bytes sum to zero mod 256 and that the blocks come in the order MR, IC, MR, IC. For serial 100001 the exact monitor and device records should show channel 06 and system id B5. The retitled Scorpion group should carry type 06 with its termination cleared, and a terminated OEM device should read 01 01. A second test should confirm the save refuses to run without a folder.